The store's rune draw can hand the player nothing. A world boss's rune range can start at zero, so a paid draw sometimes credits zero runes. The player has already spent powder or magic stone on it, so every draw should give at least one rune.

GambleMaterial picks one of five rune types, looks up that type's range in the current world boss info, and draws a count with Random.Range(range.Min, range.Max + 1). It then multiplies by 1 for powder or 10 for magic stone and credits the result through AddRune. Because Random.Range with ints excludes the upper bound, the +1 makes Max reachable. If a boss table has Min of 0, zero can be drawn, and zero times 10 is still zero. The player pays and the popup shows an empty reward.

I'll clamp the lower bound to at least 1 at the draw. The table data may come from elsewhere and be shared with other uses, so I won't edit it. The edge case I need to check is a range whose Max is 0. Clamping Min would then give Random.Range(1, 1), which returns 1, so that case is still fine. I'll note the rule in the header comment. A test should check that a 0~N range never yields 0, and that magic stone yields at least 10.